The event handling registration leaves out the subscription provider and the per-message-type internal observables. When the container resolves the event bus or the publishers, it fails or hands each consumer its own instance. Publishers and the bus's observers need to share one stream per message type.

Today the DependencyInjection class registers the hosted EventTypeInitializer, a singleton IEventBus backed by EventBus, and the handler factory. Nothing registers IEventSubscriptionProvider or InternalEventObservable<T>. The bus probably depends on both, so resolving it fails. The registration is also shared by Master's startup and the tests, so both containers have the same gap. I add the missing registrations as singletons. The bus is a singleton and keeps the subscription cache, so the provider has to live as long as the bus. A scoped or transient provider would be captured by the singleton anyway, or rejected when scopes are validated.

I register InternalEventObservable as an open generic singleton, typeof(InternalEventObservable<>). That gives one instance per closed message type, so a publisher and the bus's observer for the same T get the same object. Listing each message type separately would be fragile. The new registrations need the Abstractions.Services.Internal namespace. A test should resolve the bus and check that InternalEventObservable<T> comes back as the same instance for the same T and as different instances for different T.